When a pipo event gives basic or advanced tools, the lookup of the matching tools resource fails or picks the wrong type. Tool rewards from these events should resolve to the real tools resources so the player actually receives them.

The conversion in GiveResourcesAtPipoEventEffect maps a tool resource to its "Res" counterpart in two places. It does so first by res.name ("ToolsBasic"/"ToolsAdvanced") and again by GetClassTrait().name for tools. In both places it calls GetResourceTypeByName with lowercase strings. Those strings don't even agree with each other: the early branch asks for "toolbasicres" and the class-trait branch asks for "toolsbasicres". The resource names elsewhere in this method use PascalCase, like "ToolsBasic". So the lookup is probably case-sensitive and keyed on names like "ToolsBasicRes", and the current strings probably match nothing. I'll confirm that against the resource definitions before relying on it.

I'll switch all four calls to "ToolsBasicRes" and "ToolsAdvancedRes". That fixes the typo and the casing in one step. Lowercasing inside the lookup instead would affect every caller and would still leave the "toolbasic" typo unfixed. A test should give basic and advanced tools, both directly and through a tool whose class trait is ToolsBasic or ToolsAdvanced, and assert that the returned type is non-null and is the Res resource.